The title screen code and the code around it are hard to read. Locals with vague names like num, temp or tempText, single-use variables that only pass a value along, and bare award type numbers hide what the code means. In the award handler especially, a reader cannot tell which resource case 2 or case 3 grants. The aim is clearer, self-describing code that behaves exactly as it does now for frame rate, awards and saved preferences.

In Start, the frame rate is set through a throwaway int num holding 60. I can assign 60 directly to Application.targetFrameRate. In _Award, num is initialized with default(int) and then reused as the running total for Points, Coins, Akodomite and Saves. I'll rename it total. Since every case assigns it before use, it needs no initializer. The cases match msg.awardType against literals 1 to 4. Going by the preference keys, 2 means coins and 3 means Akodomite. I'll replace those two with Award.Coin and Award.Akodomite so the switch names what it grants.

Those named values have to equal 2 and 3 exactly. Callers elsewhere, such as the debug keys in GameGUI and the Facebook like in StoreGUI, also pass 3 and 2 into MessageAward. Those callers change to the same names, so the two sides stay in agreement. I still need to check that Award exists with those values. I also need to check that its constants are ones a switch case and the MessageAward parameter will accept. Cases 1 and 4 stay as literals for now. I'm naming only the values that are actually passed around as magic numbers.

A test should pin down behavior. Awarding type 2 adds to Coins, type 3 adds to Akodomite, types 1 and 4 still add to Points and Saves, and an unknown type changes nothing. After Start runs, the frame rate should still be 60.